When a GAEB project has lots but no further BoQ levels, the generated breakdown array holds one entry that is left null. The lot level should be defined in that case too, so the output describes the lot structure correctly and no null entry appears.

The breakdown array is sized to realLevelsWithLots, which is buildInfo.Levels plus one when buildInfo.Lots is set. The lot entry at index 0 is created only when realLevelsWithLots is greater than 1 and lots are on. For a lots-only project, Levels is 0, so the array has one slot. That guard rejects it, and the slot stays null. The comment even says so. A lot level does not depend on any BoQ level; it always has length 2 and does not come from the mask. So nothing calls for requiring a further level before the lot entry is filled.

I will relax the guard to realLevelsWithLots >= 1 together with buildInfo.Lots, and update the comment to match. When Lots is true, the count is always at least 1, so the lot flag is what actually decides. I still need to check that the later blocks for BoQ levels and the item do not write to index 0 or past the end when Levels is 0. A test should build a lots-only project and assert that the array has one non-null lot entry with length 2. It should also confirm that the 3-levels-with-lots layout is unchanged.